When the configuration file sets no database password, the program connects with an empty password. The local database that stubs/database/start.sh sets up uses "cydedor" for the user name, database and password, so an unconfigured setup cannot log in. Unconfigured defaults should match that script.

ConnectionString reads the database name, user and password from AppSettings. The name and user each default to "cydedor" when the key is absent. The password, under DatabasePasswordKey, falls back to string.Empty. The start.sh script creates the account with "cydedor" as its password, so a developer who sets only the WebAddress gets an access-denied error at connect time. The fix is to make the password default to "cydedor" as well, so all three defaults agree. I am keeping defaults in code rather than making the key mandatory, because the other two keys already follow that pattern. I also update the summary comment to say each value is "cydedor" when not set and where those values come from.

One edge case is an explicitly empty password. The `??` operator only substitutes on null, so a key set to an empty string still yields an empty password, and an empty password stays possible. A test should pin down three cases: with the key absent, the built string's Password is "cydedor"; with the key set to some value, that value is used unchanged; with the key set to an empty string, the password stays empty.